The colour mixer in PolyColourManager misbehaves. GetColourFromMixer never returns the last colour cycle, and it crashes when only one cycle is stored. In negative mode it also loses the primary colours, because the first slot ends up holding the tertiary array. Every stored cycle should be reachable, a single cycle should work, and negative mode should keep the primary colours in the first slot.

GetColourFromMixer picks a cycle with cycleNumber % (size - 1). The last entry of colourCycle can therefore never be chosen. With five entries, cycle 7 lands on index 3, not 2. With a single entry the modulus is zero and the call throws. Using size as the modulus makes every cycle reachable and removes the divide-by-zero for one entry. A negative cycleNumber still gives a negative index. I'm leaving that as it is, but the comment should keep saying so. An empty colourCycle would still divide by zero.

In negative mode the first slot is set to tempResult[2], which is the tertiary array, so the primary is lost. The fix is to put the primary array back in the first slot, taken from colourCycle[count][0]. tempResult is a shallow copy, so that is the same array reference it already held. The second and third slots still swap, tertiary then secondary. Both comments need rewording to match.

Tests should pin down three things: 7 % 5 selects index 2, one stored cycle works, and negative mode yields primary, tertiary, secondary.